The bullet-to-player distance check and the slip-chance roll in this chase bullet update are hard to read. The locals are named num through num6, so it is not clear which value is the lane size, the Z step scale, the bullet position or the player position. The semi-auto reset also writes a bare 1E+07f into DistanceMin. I want this block to read plainly so the next person can check the lane and Z scaling and the jump or semi-auto rule without redoing the arithmetic. Gameplay must not change: same distances, same reset value, same ill-chance outcome.

The code takes the lane size from m_MakeMap.GetLaneSize() and a fixed Z scale of 0.3f. It scales the bullet's m_X and m_Z, and the player's X and Z, into world units. It builds a vector from the bullet to the player, with the Y difference taken as is, and lowers m_Beh.DistanceMin when that vector's magnitude is smaller. When DistanceMin is above zero and the player is jumping with InputSemiAuto set, it pushes DistanceMin up to 1E+07f and sets m_SemiAuto. Later, while DamageCameraCount and DistanceMin are both above zero, it rolls Random.Range(0f, 100f) against the fire slip ill rate. None of this is wrong. The names num..num6 just hide which quantity is which, and the comment above the block has to carry all the meaning.

I am renaming locals only: laneSize, zScale, bulletX, bulletZ, playerZ, toPlayer and roll. The expressions and the order of operations stay the same, so the floating-point results do not move. For the magic number I prefer a named class-level constant over a comment. The sentinel means "far away / out of range", and the same idea is probably used elsewhere, so sharing a name keeps them consistent. I still need to confirm that a constant such as LARGE_NUM exists in this class and equals exactly 1E+07f. If it holds a different value, the semi-auto reset changes behaviour and I should define or fix the constant instead.

Nothing else should need to change, because these are method locals. A test, or a side-by-side check, should fix three things. First, DistanceMin after a hit at known bullet and player positions. Second, the value DistanceMin takes after the jump plus semi-auto reset. Third, that with the random generator seeded, SetIllTime and SetIllInterval fire for the same rolls as before.